Property change notifications raised through OnPropertyChangedAsync get lost when the call comes from a background worker thread. Today the notification is queued on that worker's own dispatcher, which has no running message loop, so bound UI never updates. Notifications raised from worker threads should reach the creating thread's running queue and fire there.

Right now OnPropertyChangedAsync calls Dispatcher.CurrentDispatcher.BeginInvoke. CurrentDispatcher belongs to the calling thread and gets created on demand. A firmware-update worker thread has no message loop, so the queued OnPropertyChanged never runs. The fix is to record the dispatcher of the thread that builds the object and post to that one. I capture it with Dispatcher.FromThread(Thread.CurrentThread), not CurrentDispatcher, because FromThread returns null rather than creating a dispatcher. That way an object built on a worker does not get a dead dispatcher attached to it.

The field is readonly and marked NonSerialized. After deserialization it is null, and so is the case where the creating thread had no dispatcher. In both cases I fall back to Dispatcher.CurrentDispatcher, which gives the old behaviour. This needs a System.Threading import. A test should build the object on a dispatcher thread, raise a notification from a worker, and check that the handler runs on the owner thread. It should also check that the fallback path still queues on the caller's own dispatcher.